The server integration tests that start the server process and wait for it to print a given line are flaky. The check reads the captured output while the process is still writing to it from another thread, so it can throw or misread. The wait should be reliable, keeping roughly the same overall time limit.

The test captures the server's console output into a shared StringBuilder. Prints polls it up to 100 times, 200 ms apart, calling output.ToString() with no synchronization. The appends probably come from the process output callbacks on a different thread. StringBuilder is not thread-safe, so reading it during an append can throw or return a half-written buffer. That makes the test fail intermittently, for reasons unrelated to the server.

I'll take a lock on output around each read. The check runs first, and Prints returns true as soon as the text appears, with the sleep happening in the loop increment after a miss. The iteration count and sleep interval stay as they are. This only helps if the code that appends to output locks on the same object, so I still need to check those handlers and add the lock there if it is missing. I'm also tidying the concatenation that builds the fake enode string in the setup. A good test of this starts the server and reliably sees the expected line, without ever getting an exception from the poll.